Two problems on the main screen. The dialogue box opacity chosen in settings is saved, but on a new start the box shows the default opacity until the settings panel is opened again. Separately, energy regained while the game was closed can push the total past the maximum; ten hours away from 84 should end at 100/100. The saved opacity should apply on start, and offline regain should stop at the maximum.

The settings panel maps the talk box opacity slider onto talkBg.alpha as 0.7 plus the saved value times 0.3, so a slider at 0 gives 0.7. ViewMainUI looks up talkBg during setup but never reads the saved value, so the box keeps its default opacity until the panel writes it again. I can apply the same mapping right after talkBg is found, reading SaveConstant.TALKBGALPHA through SaveGameTools with 0.5 as the default. It has to match the panel's formula exactly, otherwise the opacity would jump when the panel opens. A test should set the slider to 0, start chapter 1 again, and check that the alpha is 0.7 before the panel is reopened.

For energy, CalculatePowerValue divides the offline gap by secondNeed and passes the whole quotient to AddPower, with no cap. The regain during play stops at totalPower, so the offline path should do the same. I prefer to limit getPowerValue to totalPower minus curPower before calling AddPower, rather than clamp afterwards, because the clamp belongs to this calculation. The remainder is still seeded into timeMeter as before. The cap only makes sense while curPower is below totalPower. I should confirm that the surrounding check, which probably runs this only while energy is still growing, rules out a negative amount. A test should set POWERVALUE to 84 and the last save time to ten hours ago, then expect 100/100 after loading.